The enemy spawning code in EnemyMissile3 uses meaningless local names such as vector3, single, gameObject3 and gameObject6. These make the split-spawn logic hard to read and review: you can't tell at a glance which value is the spawn point, which is the tween duration, or which object is which child. The names should say what each value is for. Behaviour must not change. The same cleanup is being applied across the other enemy and menu scripts, so the codebase reads consistently.

When this method runs, it takes the enemy's position plus a small random z jitter. It spawns two EnemyMissile2 objects there on FleetPath2, then uses iTween to push one down by x and the other up by x over one second with easeOutQuad. The logic is fine. The problem is that the locals carry generic names: vector3, single, gameObject3 and gameObject6. The numbering even skips values, which suggests objects that no longer exist. A reader has to trace each use to work out what it means.

I'll rename them by role. The shared position becomes spawnPos, the duration becomes moveTime, and the two spawned objects become firstEnemy and secondEnemy. I thought about names like top and bottom, the scheme used in EnemyMissile2's four-way split. But the only difference between the two here is the sign of the y offset, and "first/second" is less likely to go stale if the direction flips. I'll leave x alone in this method for now. It is at least a recognisable axis offset, though EnemyMissile2 calls the same thing offset, and matching that later would be reasonable.

This is purely a rename inside one method, so nothing outside has to change. GenerateEnemy arguments, tween parameters and random calls stay identical and in the same order. One detail matters: each move target is computed from that object's own localPosition right after it spawns, and every renamed reference must still point at the right object. There is nothing new to test beyond making sure it compiles. A manual check that the missile still splits into two children moving in opposite y directions is enough.